When a requested resource can't be loaded, the resource manager can hang. A missing text asset throws, and a failed asset-bundle prefab or shader request quits early. Either way the reserved empty entry stays under the key, so the caller's callback never runs and anyone else waiting on that key polls forever. Failed loads should finish like a failed download: store an entry with no payload so callbacks fire and waiters move on. Unloading a plain asset-bundle resource should also release its bundle.

Right now, the load coroutine in ResourceManager reserves a null placeholder under uKey before it loads. In the text branch it calls Resources.Load and then reads txtAsset.text unconditionally. A missing file gives null, so this throws and the coroutine dies with the placeholder still there. In the prefab and shader asset-bundle branches, a null request from AssetBundleManager.LoadAssetAsync causes a yield break. That also leaves the placeholder, so no callback runs and later requests for the key wait. I want every failure path to produce a real entry whose payload is null. That matches how a failed download is already treated, so downstream code probably handles a null payload already. Still, callers that read text or the prefab should get a look to confirm they tolerate null.

For the text case I pass null text when txtAsset is null. For the prefab case I build a ResourceOne with an empty name, the dirPath and a null object. For the shader case I build a ResourceTextures with a null asset and an empty Object array. In both bundle branches I use break, not yield break, so control reaches the common code after the switch that stores res and fires callbacks. I chose this over removing the placeholder on failure, because removal would make every waiter retry the same failing load.

Separately, in ResourceObj's release switch, eResType.AssetBundle currently falls through into the texture and composite handling. I give it its own case that calls AssetBundleManager.UnloadAssetBundle with m_FilePath. Tests should cover three things. A missing text key should invoke the callback with null text. A failed bundle request should invoke the callback and unblock a second request for the same key. Releasing an AssetBundle resource should unload its bundle.